When the player lies down in water to take cover and then steers up-left or up-right, they keep the water cover even though they are standing. Enemy bullets should hit and kill them then. The cover should end on either side.

In ControlPlayer, the right-up steering handler only clears isLan when the player is not on water, so on water the lying state wrongly survives. The left-up handler never touches isLan at all. Lying in water is probably what shields the player from bullets, so the stale flag keeps the cover after the player rises. The fix is to clear isLan when onWater in both up-steering paths. Flipping the right-hand condition alone would still leave left-up broken, which is why both paths need the same check.

The test is a theory over x values of 1 and -1 to cover both directions. It places a Water trigger at the player, holds down to lie, then holds x with up, fires an EnemyBullet at the player and asserts GameContext.playerDie. I should still check whether leaving the right-hand handler without a clear off water is correct on land.